In PlayerData, two time-based methods both read a stored timestamp into a local named `t`. One is the once-a-day video check; the other reports seconds since the app was first opened. The name says nothing about which timestamp it holds, so readers have to trace the PlayerPrefs key to understand the arithmetic. Each local should say what it holds. Behaviour, keys and results must stay exactly the same.

The first method reads "TimeClickedVideo " into `t`, and the video is allowed when `curtime - t > 86400`. The second reads "TimeFirstOpen " into `t`, and `timeSinceOpen` is `curtime - t`. It is the same one-letter name in both places for two different meanings: the last video watch and the first app open. I'll rename them to `lastWatched` and `firstOpen`. The comments mention `t` by name, both the note that a missing value gives 0 and the note that it is 0 before SetTimeFirstOpen runs. So I have to update those comments too, or they will point at a variable that no longer exists.

I'm only renaming locals. I won't touch the keys, which keep their trailing space that the comments warn about, the strict `>` comparison, the 0 defaults, or the Debug.Log text. Pulling the keys into shared constants is a tempting cleanup, but it would go beyond naming, and I can't confirm every setter from here. The variables are method-local, so nothing else needs changing. Existing behaviour tests, if any, should pass unchanged, for example that 0 stored means a video is allowed.